The program registers only the environment and log services today. It has no way to sign in, talk to the competitions web service, check for and install updates, or send feedback. Those services need to be registered at startup, wired to shared session and environment state, so views can find them.

RegisterServices puts an EnvironmentService and a LogService into ServiceContainer.Default, both unkeyed. The new session, web, update and feedback services have to go in there too. Several of them depend on each other. WebService and FeedbackService take an ISessionService, and UpdateService takes an IEnvironmentService. So I build the environment and session services once into locals and pass those same instances along, rather than letting each consumer make its own copy. WebService subscribes to session PropertyChanged to track login, so it must see the very instance that is registered.

Services that expose a ServiceName constant get registered under that key. The doc comment should say that such a service is found both by its key and by its type. FeedbackService has no ServiceName, so it stays unkeyed. UpdateService also sets a static Instance in its constructor, so it should be constructed only here. Any views that look these services up by key probably need a check. A test should confirm that each keyed service is found by key and by type, and that web and feedback share the registered session instance.